In the grid's cell style building, the focus-cell format style is applied under the wrong display mode. Users who choose the setting that asks for the focus-cell format style do not get it, while another mode gets it unexpectedly. The focus-cell styling should follow the chosen FocusCellDisplayMode. The row-error check in the same routine should also read clearly as an error check.

The style builder layers the row's table style, RowStyle, the column's CellStyle and the cell's own styles. It then merges aau when a row check passes. When the control has focus or wc is set, it merges aaw if FocusCellDisplayMode equals FocusedCell, and otherwise takes the other branch, which the summary says uses abj. The mode test is the bug. aaw is the focus-cell format style, so it belongs to UseFocusCellFormatStyle. Comparing against FocusedCell sends these two modes down the wrong branch. I only retarget the enum value. I leave the branch structure and the ContainsFocus-or-wc guard as they are, so the release of intermediates with cjq() is unaffected.

The row check currently calls this.a(row), an overload whose meaning is unclear. I call HasRowError for the row-error check, since that is what decides the aau merge. I still need to confirm that HasRowError exists with the right signature and behaves the same as a(row). I also update the summary to name it. A test should check three cases: aaw is merged only in UseFocusCellFormatStyle mode while focused, FocusedCell mode gets the other branch, and error rows still get aau.